Some of the couple screens pass event and format arguments with redundant explicit object casts, which clutters the code and reads oddly next to identical calls that don't use them. Tidy these call sites so they read naturally and consistently, without changing behaviour.

In CoupleSubPageRing, when the couple list comes back empty, or when the error is ERROR_COUPLERING_NOT_ALEADY_02 and the user confirms the alert, I dispatch CustomEvt.REFRESH_COUPLE_INFO with MainUICouple.Category.NOT, and each call casts that value to object. The enchant popup does the same with string.Format for the first ring bonus text, while the call for the second ring, after bonus is recomputed, passes bonus uncast. The casts add noise and make readers wonder whether they matter.

I'm dropping the casts and relying on the implicit conversion to object. For string.Format that probably resolves to the same overload, matching the uncast second call. For DispatchEvent I still need to check its signature. If the argument parameter is object or params object[], the enum is boxed exactly as before. If there is a generic or enum-typed overload, removing the cast could change which one binds. Testing should confirm that listeners still receive Category.NOT and that both bonus labels render the same values as before.